The GUI layout code uses generic local names, such as num, array and array2, for things with a clear role: the running vertical offset where the next control goes, the list of formation perks, and the array of position slots walked on activation. Readers have to trace each use to learn what the variable means, and the comments have to explain it. These locals should have names that say what they hold, across this panel and the related GUI panels, so that layout code is easier to follow and review. Behaviour and layout must stay exactly as they are now.

In this panel's constructor, three locals carry meaning that their names hide. The array from Enum.GetValues over FormationPerk feeds the perk combo box. The int num starts just below the first position slot and, inside the loop over positionSlots, becomes the top edge of each row of two slots. Two copies of this.positionSlots are walked to call PopulatePositions: array2 in the ItemIndexChanged delegate and array in OnActivate. The layout comment already has to say "moves num down one row" to explain what num is, which is a sign the name is wrong.

No behaviour is broken. The need is readability. I rename num to top, because it is the top coordinate passed to CreatePositionSlot for both slots in a row. The perk array becomes perks, and both slot copies become slots. The name top is also what the other GUI panels that track a running offset will use. That matters because the same pattern, adding the top margin, placing the control, then adding the height and bottom margin, appears in the member panel, the stockpile list, the pause menu buttons, the faction panel and the station panel. One name everywhere lets a reader spot the pattern straight away.

I could go further and drop the local copies of this.positionSlots, or turn the loops into foreach. I'm not doing that, because this change should stay a pure rename with no risk to control flow or evaluation order. The copy in the delegate captures the field at call time either way, so keeping it costs nothing. Renaming within each scope also avoids clashes. The delegate's k loop and OnActivate's i loop sit in separate scopes, so using slots in both is fine. In the constructor, though, the delegate is a lambda inside the constructor, and C# rejects a lambda local that shares a name with an enclosing local. So I have to check that slots, perks and top are not already declared in the constructor. For example, there must be no existing perks or slots local around line 105 or 218. From the hunks, the enclosing names are cb, military, label, label2 and control, so there should be no conflict.

The comment about the loop must change with the name. It should now say that each pass moves top down one row. The rest of that comment, which says slots 1 to 4 are filled for j = 1 and j = 3, stays correct. The comment about enum order still holds, since only the array name changes.

Across the other panels I apply the same convention. I use top for running offsets, including offsets passed by ref to helpers like UpdateInsultActions and CreateLabelSquadComboboxPair, and I update the explanatory comments that named num. Where the value is not an offset, I pick a name for what it holds. These are the fractional distance value, the slot index read from Tag in the member panel, and the combo item counter in the station panel. The rename must cover every use in each scope, or the build fails. A missed use in a ref argument would still compile if a field shared the name, so I check each one.

Testing is mostly the compiler plus a look at the layouts. Each affected window should put its controls at the same coordinates as before. The formation panel's five slots should still sit in the same rows, the pause menu's quit button should still stack correctly with or without the save button, and the combo boxes should keep the same items and selections.